In ChallengeMode, a local variable that holds the "lock" rows from the challenge JSON is named mLock. The "m" prefix suggests a member field, which misleads readers of the grid-setup code. Rename it to a plain local-style name, with no change in behaviour.

Inside this method, mLock is a local declared next to challenge, boss, secret and getItems. None of those others carry the "m" prefix. The class also uses that prefix for real fields such as mGridInfo and mInfo. So when the lock-grid branch reads norDat out of mLock by mGridInfo[pair.Key].index, it looks as though it reads class state. It actually reads the list parsed from json["lock"] a few hundred lines earlier. I'm renaming the local to "locks", which matches the plural style of getItems and says it holds the list of lock rows.

The local has three uses: the declaration, the assignment with its null check (which returns false), and the indexing where field 0 becomes miUnLock. All three have to change together. Before renaming, I should check that no class field is already called locks, because the local would shadow it. Behaviour stays the same, so the existing parse and grid-setup tests only need to keep passing.